When the notifications request comes back as a failure (not an exception), the notifications list shows as empty, as though the user has no notifications. It should show the reload state, as a thrown exception already does, so users can tell a failed load from a real empty list and retry.

The load method clears Notifications and awaits SessionManager.Instance.Notficaciones(). It fills the collection only when response.IsSuccess holds and the data has items. After that, NotifsStatus is set to HasItems if the collection has anything and to Empty otherwise. So an unsuccessful response ends up as Empty, and the comment even says so. Only the catch block reports Reload. That is inconsistent: a server or API error is as much a failed load as an exception.

The smallest fix keeps the final status expression and splits its fallback on response.IsSuccess. A success with no data stays Empty, and a failure becomes Reload. I also need to update the comment. HasItems still wins when the collection is non-empty. Tests should pin down three cases: success with data gives HasItems, success with null or zero data gives Empty, and a non-success response gives Reload.